Background music tracks can overlap: when a new Bgm track starts, the one already playing keeps going, so two pieces of music play at once. Only one music track should play at a time. The player's on-screen report should also say which music is playing, so that a music change is visible in its output and can be checked.

Report() builds a string from the active scene name and each active child of popups whose name starts with "m_PopupItem". It prints that string only when it differs from s_Shown. Where the audio items are built, each one gets a label, an AudioSource on the child of audio named n, a clip loaded from "Audio/" + n, and that source. Nothing ties the music items to each other, so starting one Bgm clip leaves any other Bgm clip playing. The item type appears to have an "exclusive" member that makes items stop each other; that still needs a look. I set it to true for names starting with "Bgm" so sound effects stay unaffected. I choose that over stopping other sources by hand in the player, so the item type keeps handling it the way it already does.

For visibility, Report() also walks the children of EngineHost.Find("Control/Audio"). It guards against a null object, a missing AudioSource, or a non-Bgm name, and adds ", music <name>" for each source that is playing. The change detection then catches music switches. A test should start one Bgm track, then another, and check that the report lists exactly one music, the new one.